When the add-in opens a hearing email, nothing turns the body's "Label: value" lines into the hearing's fields. The MMC confirmation form therefore has no reliable data to show. Every field it displays should be filled from its matching line: Order ID, Case Name, the hearing and next-hearing dates and times, outcome, judgment details, sale details, the arguments, and so on. Matching should ignore letter case. Values that contain colons, such as times, must come through whole. A label missing from the email should leave its field empty rather than guessed.

Today ParsedEmailData is only a bag of string properties. Per its own comment, every property stays null until something sets it, and nothing reads an email body into it. The PDF notice has the same need and is getting a static Parse backed by a label map. So I want one shared LabelParser that splits the text into lines, takes the label up to the first colon, looks it up in a map and sets the named property by reflection. Each data class then only supplies its own map and a one-line Parse. I prefer that to hand-written parsing in each class.

The map uses the labels as the email writes them, compared with OrdinalIgnoreCase. Several labels differ from the property names: "Judgment Entered" maps to JudgementEntered, "Opposing Arguments" to OpposingArgument, and "Order Entered by" to OrderEnterBy. These are easy places for a typo. A misspelled property name would make GetProperty return null and probably throw. Labels are matched whole after trimming, not by prefix, so "Date", "Next Hearing Date", "Time" and "Time Spent" stay distinct. Splitting at the first colon keeps "10:30 AM" intact. Trimming the value also strips a trailing carriage return from CRLF bodies. Lines with unknown labels are skipped, and absent labels leave null, which keeps the "null means absent" rule.

Tests should feed a body with every label, including one in odd case and one with CRLF endings, and check each property. They should also check that a time keeps its colons and that an omitted label stays null. The form that shows the email probably needs to call Parse, which I still need to check.